The UI tests that drive rooms, groups, tiles, inputs and Spotify give their fake devices ids and room names with an "h2-"/"H2" prefix, such as "h2-rooms-1 H2RoomsA" and "H2GroupKitchen". The prefix's meaning is unclear and it clutters every assertion, so readers have to decode names rather than see at a glance which room a step touches. I'd like plain, descriptive ids and room names throughout these tests. Each test must still check exactly what it checks today, including room ordering and which room stays chosen.

Each test in this class starts by calling Create with one or more strings. Each string is a device id, a room name and the sources it offers. It then chooses a room by that name and asserts on what the UI shows, often by comparing toolbar text or list names to the same literal. Today those literals carry an "h2-" prefix on the id and an "H2" prefix on the room, for example "h2-group-2 H2GroupLounge Playlist Receiver". The prefix adds nothing the test relies on. Its meaning is unclear, and it makes strings like "H2GroupKitchen  +1" harder to read than they need to be.

The change I intend is a rename only. Ids become "tiles-1", "rooms-1", "group-1", "inputs-1" and "spotify-1". Rooms become "TilesRoom", "RoomA"/"RoomB"/"RoomA2", "GroupKitchen"/"GroupLounge"/"GroupHall", "InputsRoom" and "SpotifyRoom". I considered routing the names through shared constants or a helper that builds the Create string. But every test already reads top to bottom with its literals inline, and the problem is the noise in the names, not duplication. Adding indirection would make the tests harder to follow, not easier.

The renames have to stay consistent wherever a name is reused inside a test. The inputs test sends a raw script, "network inputs-1 product sourcexml …", that addresses the device by id. That id must match the new Create string, or the hidden Phono and Optical sources never reach the room. The rooms test calls Remove("rooms-3"), which must match the id of the room it created. Toolbar assertions compare against the room name directly, including the grouped form with two spaces before "+1". Only the name part changes there, and the format stays as it is.

Ordering is the subtle part. The rooms test asserts that a newly created room lands at index b, where RoomB currently sits, and that the checked row moves to b + 1. That only holds if the new name sorts just before the chosen room. "H2RoomsA2" sorted between "H2RoomsA" and "H2RoomsB", and "RoomA2" still sorts between "RoomA" and "RoomB", so the assertion keeps its meaning. The group test finds lounge and hall by index lookup, so its ordering is not hard-coded.

I still need to check whether rooms created by other tests persist in the same app between tests. If they do, a name from another test sorting between "RoomA2" and "RoomB" would break the b assertion. Shorter names also raise the chance of colliding with rooms another test class creates. I'll grep the suite for these new ids and names before settling on them. Names like "InputsRoom" or "SpotifyRoom" sort differently from their old H2 forms, which matters only if something depends on their position in the room list. These tests choose rooms by name, so probably nothing does.

No new test is needed, since the behaviour under test is unchanged. What the existing tests must still pin down is the same as before. The drawer lists the chosen room's tiles. The room list marks and checks the chosen room and follows it when rows shift. Standby toggles per room and for all rooms. Grouping updates the toolbar suffix. Hidden inputs appear under Inputs, and the Spotify dialog's buttons behave. Running the class after the rename should give the same outcomes.